When a new route point or track row is typed into the grid under Mono, the row-validation check is skipped. A row with a name but no coordinates is accepted silently. New rows should be validated and flagged with an error text, just like edited rows are on .NET.

The row-validating handlers in frmListRoutes and frmListTracks clear the cells' ErrorText first. They then check the row only when IsCurrentRowDirty is true. On Mono the grid has already ended its cell edits by the time a freshly added row is validated, and it reports the row as clean. So the check exits early, and a new waypoint missing longitude and latitude passes. I will keep the dirty test and also run the checks when the binding's current item is a DataRowView whose IsNew is true. That way real new rows are covered without validating every untouched existing row on each focus change. The empty-first-cell skip stays as it is, so a blank placeholder row is still left alone.

The test in GpsFilesTests types "B4" into row 3 and moves the current cell. It should then assert that row 3 carries a non-empty ErrorText. After that it fills the longitude and latitude cells, so the existing order assertion still goes through.